The test scene wiring for bundle ("spree") dialogs does not match how the game behaves. The big and month bundle showcases go straight to purchase instead of opening the bundle details first. The bundle detail dialog's close button does not run the dialog's own close logic and cannot be told apart from other close buttons. Event reward buttons start out clickable before their goal is met, and the main menu has no back-key handler. Spree tests need all of this to be faithful.

Right now the scene builder wires each big or month showcase (`DynamicSpreeShow`) with a button named `BigSpreeBuyButton` or `MonthSpreeBuyButton` that calls `TryToBuySpree` directly. In the game, that button opens the bundle in the dynamic spree dialog. The tests want to click `BigSpreeShow/BigSpreeButton`, see "Motor pack" in `SpreeLayout/labSpreeName`, and only then press `BuySpreeButton`. So I'll point the button at `ShowSpree`, name it `type + "Button"`, and label it "Details".

The close control on the dynamic spree dialog is a generic `Close(spree, "Close")`. It probably just hides the object and shares its name with every other dialog's close button. One test clicks `CloseDynamicSpree` after an ad opens the Diamond pack, then expects the other dialogs to still be stacked, so I need a uniquely named button. Routing it through the dialog's `CloseSelf` keeps whatever cleanup that component does. I still need to check what `CloseSelf` does beyond hiding.

The event reward row creates its `UIButton` enabled, so an unfinished goal could be claimed. The test expects `EventContentItem02/ReceiveButton` to read "(disabled)" and item 01 to be disabled after claiming. I'll start it with `isEnabled = false` so the row controller enables it only when progress is complete. It's worth checking that the controller really does enable it; otherwise "1/1" could never be claimed. Last, the main menu gets a `BackButton` component, so the back key there is handled the way the real scene handles it. The tests should check that the showcase-to-details flow ends in BuyWait and then BuyFail for an unpaid purchase, that closing the detail dialog leaves the ad and event dialogs beneath it, and that the reward button is disabled before and after the claim.